The SQL-bound combo box breaks in a few common cases. A statement with nothing after the table name, such as "SELECT CustomerId, Name, City FROM Customers", throws while the field and table names are being worked out. With three columns the field name can carry stray spaces. NextRecordId moving forward from an id that is not in the list can return an earlier entry when the first larger id is the last one. Calling LoadData with no SQL source should warn and stop rather than run on.

In setProperties the table name is cut with Substring(0, s.IndexOf(" ")) on the trimmed text after "from". When nothing follows the table name, IndexOf returns -1 and Substring throws. The doc comment even states that text must follow the table name. Taking the first element of a split on a space gives the same result when more text follows and returns the whole word when nothing does, so the comment's warning can go. For the field name, x.Substring(0, x.IndexOf(",")) can keep surrounding whitespace, so I trim it just as the comma-free branch already does. A test should load "SELECT CustomerId, Name, City FROM Customers" and expect FieldName "name", TableName "customers" and Alice as the first item.

In NextRecordId, for an id not in the list and moving forward, the code looks for the first larger id. When that id is the last entry, the else branch picks _recordIds[i - 1], which is the smaller id before it. With ids [1, 3], asking forward from 2 gives 1, not 3. I change it to _recordIds[i] and reword the doc comment to say the larger one itself is returned when it is last. A test loading only ids 1 and 3 and asking NextRecordId(2, true) should get 3.

LoadData only warns when sq is null and _connect is set. When not connected it carries on with a null source and would probably fail further down. Warning whenever sq is null is simpler. The other controls get similar null-source checks on Connect, and those need their own tests.